Awaiting "all handlers finished" is currently a method on the event args object itself, so every handler that receives the args also sees it. A handler could await it from inside itself and wait on its own completion. Only the code that raises the event should be able to await its handlers, and raising and awaiting through the weak event manager must keep working as it does now.

Each overload of the async raise helpers in WeakEventManagerExtensions does the same two things. It calls weakEventManager.RaiseEvent with the sender, args and eventName, then returns args.WaitForHandlers(). One overload substitutes a fresh AsyncEventArgs when args is null, and the generic one passes a T through unchanged. Because the wait lives as an instance method on the args, anything holding the args can call it, and that includes the handlers. A handler that awaits it would probably wait on work it has not yet finished registering. I want the raise-then-await flow unchanged but the wait taken off the args' public surface. I could make the instance method internal, but then code that raises events through some other mechanism could no longer await its handlers. A static entry point that takes the args keeps the capability available to raisers without advertising it on the object handlers receive.

All four overloads switch to the static call with identical behaviour. The old instance method on the args type has to be removed or hidden, and any other callers, samples and docs need a look and updating. Tests should pin down three things. First, the returned ValueTask completes only after every handler's registered work completes, for the null-args, caller-args and generic overloads. Second, the caller's args instance reaches the handlers unchanged. Third, raising with no subscribers probably completes right away.